The track panel script is full of casts that do nothing. The results of transform.Find are cast to Transform, which is what Find already returns. The Instantiate result is cast to GameObject and then passed through "as GameObject" again. This noise makes the button-reset coroutine and the progress-track setup harder to read and review. I want the redundant conversions cleaned out with no change in behaviour.

In the coroutine that resets the hourly button, every lookup of "HourlyButtonBackground" wraps hourlyButton.transform.Find in a cast to Transform. Find already returns a Transform, so the cast only adds parentheses. The progress-track loop has a similar problem. It casts Instantiate(trackProgressPrefab) to GameObject and then also applies "as GameObject". The hard cast would throw on a mismatch and make the soft cast meaningless, so one of them has to go. I keep the "as" form because it matches the pattern I'm using for subChallengePrefab elsewhere. This is purely cosmetic. The TweenColor removal still runs before the sprite colour is set to white, and the waits stay as they are.

I'm deliberately not caching the repeated Find result in a local variable. That would be a reasonable next step, but it changes the statement shape beyond plain cast removal. Nothing here needs a new test. The check is that the project still compiles and that the hourly button still ends up white with its tween removed. It is also worth confirming that six progress widgets still get attached to Track1Button through Track6Button.